The translation speed saved in settings does not take effect reliably. The value only reaches the camera controller of whichever perspective is active at the moment it is set, so after a perspective switch, including the one made at startup, panning runs at the wrong speed even though the config still holds the saved value. Every perspective should use the saved translation speed once it becomes active. The camera tests should also check this, check sideways movement and collision away from the origin, and check that the camera stays still when there is no input.

The TranslationSpeed setter switches on PerspectiveType and passes the value to the controller of the current mode only. Its own comment says that in other modes the value is dropped and is not carried over on a mode switch. The saved value sits in Info.translationSpeed, but nothing pushes it again when the PerspectiveType setter changes modes. So a controller that was not active when the speed was last set keeps whatever speed it had. The settings test already checks that config.ini holds "translationSpeed":0.25 before the reload, but it never moves the camera, so the lost speed goes unnoticed.

My fix is to re-apply the saved speed inside the PerspectiveType setter, right after _perspectiveType is stored, by assigning TranslationSpeed = Info.translationSpeed. The order matters. The existing comment notes that the new type must be stored before the second switch, because other members read _perspectiveType. TranslationSpeed also switches on PerspectiveType, so it has to run after the store, or it would feed the old mode's controller again. Another option is to have the TranslationSpeed setter write to every controller at once. That needs each controller to exist and accept a speed whatever mode is active, which I would still have to check. Re-applying on switch keeps the one-controller-at-a-time shape and uses the saved value as the single source of truth. I'll update the setter's comment to say a mode switch applies the saved speed again.

For the settings test, after the reload with keepConfig I add a 20 px drag with mouse button 1 from 960,540 to 980,540 and dump the pose. The expected position is x -0.5, y 1.6, z 0, which is what the saved 0.25 should give. The existing dump assertions then read from that same output.

In EachPerspectiveMovesTheCameraOnInput, the free rig is only ever moved forward and down, so sideways movement and collision off the centre line are never checked. I add D held for 10 frames before F, so the camera should sit at x 2.2 when F brings it down to 0.2 above the floor. For that, the floor has to reach under x 2.2. The 2x2 quad becomes a 4x2 quad running x from -1 to 3, and the summary comment changes to match. The orbit-rig pose then expects x 2.2. The check that the orbit radius is 1 must measure from x 2.2 instead of 0, or it fails for the wrong reason. The walk-off-the-floor case still expects the role at 0, 0, -1.62, so it only needs its comment to stop naming the 2x2 size. I should confirm that the walk stays off the wider quad; its expected values suggest it does.

The player harness that builds the scene needs to match as well. LCCCtrlMgr probably relies on its m_ColliderRoot when it loads the collision mesh, so I give it a ColliderRoot. The free-look rig's m_Follow and m_LookAt are set by the role, like the orbit rig's target, so they should be left unset rather than filled with blank children. Those fields are probably declared on a base class, so Unset has to walk up BaseType until GetField finds the field instead of looking only at the concrete type.

Finally, the startup test that runs without a type now dumps after 2 frames and again later. It asserts that only one distinct "camera (" line appears, so the camera must not move without input. That guards against re-applying the speed, or the rig changes, moving the camera when nothing is pressed.